Several helpers give wrong results and the tests don't catch them. In the SQL builders, an empty numeric field leaves a blank slot such as "jigui_count = ,". Name duplicate checks match substrings. Route search ignores who may see a route. Cable widths print with a comma under German culture.

In the image filters, soften and sharpen land one pixel off. Illumination falloff needs checking. Some validators accept too-long or prefixed input.

Each of these should behave correctly and be pinned by tests, because the generated SQL and checks feed real data.

The current tests for SqlPrepare accept some output that is plainly broken. The expected string for GetSql_BDZ_Modify with an empty jigui_count contains "jigui_count = ,". That is invalid SQL, and it comes from Num returning null or empty input unchanged. Num should instead yield the literal null, so the slot always holds a value. The update test then has to expect "jigui_count = null". Every other caller of Num gets the same behaviour. That is the intent, but other tests built on blank slots still need a look.

Several queries compare loosely or apply the wrong rule. DataInfoMan_GL_Add_exist uses name like '%…%', so an existing name that merely contains the new one counts as a duplicate. It should be an exact equality. DataInfo_Device should compare cabinet_id as a whole value too, and I pin that with a contains check on "where cabinet_id = '1' order by". DataInfoMan_GL_Sear has a bigger problem. Its first OR branch already matches every name the second branch does, so the user id never restricts anything. I want the same visibility rule as the full listing: routes with designstate=2, or ones the user designs or checks. I write the whole tail of the where clause into the test, so the parenthesisation is fixed as well.

GetSql_zd_lan_model_add formats a float through string.Format with the current culture. Under de-DE, 2.5 becomes "2,5", which breaks the values list. The fix is to format the width with the invariant culture. The sibling modify method takes width the same way and needs the identical fix. In the test I switch CurrentCulture to de-DE inside try/finally and restore it afterwards, so other tests aren't affected.

For ImageHelper, the comment and the assertions say that soften and sharpen write each 3x3 result at the window's top-left corner. The correct position is the centre pixel. I move both expectations from (0,0) to (1,1) and keep the same colour values. I also add a case for a caller-supplied matrix. An all-ones kernel should be normalised by the sum of its weights, giving a plain 9-point average of 111,94,90 at the centre. Nothing yet checks how GetIllumination treats distance away from the light. I add the corner pixel (2,2), which lies √2 from the centre in straight-line distance and should come out as 216,216,216. Whether the current code uses Euclidean distance still needs a look when I touch it.

The StringValidator cases suggest the patterns are probably not anchored, or not bounded, at both ends. IsPhoneCode should reject twelve digits. IsQQNumber should reject a leading zero even when there are six digits. IsPostcode should reject a letter before six valid digits. I add one negative case for each. The existing positive cases have to keep passing, which guards against over-tightening the patterns.

Related fixes elsewhere go with this. WriteDataTable should write DBNull as NULL, even for numeric columns. ExeCommand must not stall when the command produces heavy stderr. Resource reading should handle files without a byte-order mark. The MD5 and DES decrypt paths should return null or empty on bad padding instead of throwing. The full-width and half-width conversion should touch only U+0021 to U+007E. Negative amounts should work in ConvertMoney, and Combination and Arrangement should handle inputs beyond decimal factorial range. Each of these gets its own assertion, with some sharing a test file.